The magnify window does not close when its list is clicked, even though a click handler exists for that. It also looks for language.xml in the wrong place, so its translated text does not load. Clicking should dismiss the window, and the language file should be found.

lstView_Click calls Me.Close(), but it has no Handles clause and is probably not attached anywhere else. So a click on the list does nothing, and the user has no simple way to dismiss the magnifier. The fix is to add Handles lstView.Click. I will check that no AddHandler elsewhere also wires it, because then Close would run twice.

The language path starts from a base LANGUAGEFILE and adds a trailing backslash if one is missing. It then appends "AlvaTra\DraleZa\language.xml". The base value is set earlier in the routine. It probably already points into the AlvaTra\DraleZa folder, the same folder other code uses for responsedevices.xml, so the subfolders end up doubled. Appending only "language.xml" fixes this, and the backslash check stays as it is. I still need to confirm what the base resolves to. A test should assert the final path ends in a single AlvaTra\DraleZa\language.xml, and that clicking lstView closes the form.